When an animal is played in a loop with a completion callback, the callback never fires after the last pass, so code waiting on it stalls. The eat-state crumbs are also layered against the wrong clip's child count. Looping plays should call back once after the final pass.

When a state finishes a pass and more loops remain, the else branch replays it with Play(_currentState, _countOfLooping) and drops _callBack. The replay therefore runs with no callback, and whoever passed one, such as a sequence waiting for the tap animation to end, is never notified. Forwarding _callBack on each repeat keeps it attached until the last pass. Because it is only carried forward and not called on the intermediate passes, it should still fire once. A test can play the Cow's Tap state twice with a counting callback and assert exactly one call.

In the crumb setup, setChildIndex on movieClipCrumb uses picture.numChildren - 1 as the index. That index belongs to a different clip, so it can fall outside movieClipCrumb's range or misplace the crumbs. It should use movieClipCrumb's own count so the crumbs sit on top of their parent.